A Game Center host whose match is found before every player has connected never goes on to search for more players. Players who join after someone has left can also end up sharing a player index with an existing player. Late joiners should always be searched for and should get a unique index.

`SearchForMorePlayers` clears `_addingNewPlayers` and then loops only while `connectionState` is `Connected`. When the match is found early, with a player still to connect, the coroutine probably starts while the state is still `Connecting`. The loop is skipped and the host never searches. I'll have the coroutine yield each frame while the state is `Connecting` and then fall into the existing loop. If the connection fails instead, the state leaves `Connecting`, the `Connected` loop doesn't run, and the coroutine ends as before.

The provisional index is `Multiplayer.players.Count`. When a player disconnects and probably leaves the list, that count can equal an index still in use. I'll pick the lowest index for which `Multiplayer.GetPlayerFromIndex` returns nothing. The test should raise the events by hand: find a match with one player pending, connect that player, and run a frame. It should check that the host searched exactly once, counted through the "Add players failed" log. Then a late joiner arrives, the earlier player disconnects, another joins, and the indices should be 0, 1, 2.